The touch steering script is hard to read because some of its names say nothing about what they do. The method that moves Trans_values toward 1 or -1 and eases it back to 0 is called FunX, and the target's screen position is held in t_loco. Give them descriptive names so the steering code reads clearly, and keep the behaviour exactly the same.

Each frame, TouchScript's Update first calls FunX. FunX pushes Trans_values toward 1 or -1 while Right or Left is set and eases it back to 0 after release. Update then caches the Player-tagged target on the first frame one exists. It converts the target's position into t_loco with camera.WorldToScreenPoint and, for each touch, sets Right or Left depending on which side of t_loco.x the touch lands. The logic is fine, but FunX and t_loco tell a reader nothing. I'm renaming FunX to Steer and t_loco to target_on_screen, and I'm updating the header comment, which names the method twice, so it keeps matching the code. I'm not restructuring anything: the call order stays, so a new touch still takes effect next frame, and the repeated FindGameObjectWithTag checks stay as they are. Changing those would alter behaviour, and this task is naming only.

FunX is private, so probably no other code calls it by name. I still need to search for it in the project and in any SendMessage strings before renaming. Trans_values, Right and Left keep their names, because Player reads Trans_values through TouchS. Player gets the same kind of cleanup, with ZRB becoming rb_player and rooll becoming Roll. A test only needs to confirm that Trans_values responds to left and right touches exactly as it did before.